Marker names read back from the native layer can carry trailing null characters from the fixed-size buffer, so the last entry in the list never matches a real name. Marker size strings that give only a width also break handling. Both formats should parse cleanly.

Right now the marker list string comes straight from UTF8.GetString over the whole of markerNameBuffer. The buffer is probably larger than the data the native side writes, so the decoded string ends in a run of '\0' characters. After splitting on commas, the last name carries that padding and fails any later comparison. Cutting the string at the first null before splitting fixes the cause without guessing at the written length. Trimming would be less exact, because a null is a terminator here, not whitespace. If the buffer has no null at all, the split returns the whole string, so that case still works.

Further down, the size entry is split into parts and index 2 is read without a bounds check. An entry with only a width throws. I'll read the height only when the third part exists and leave it at -1 otherwise. A test should cover a padded buffer and a width-only entry.